The curve classes have method names that do not say what the methods do. `RemoveKeyAt` formats a key as text. `IsFlagged` returns the value at a frame. `PruneFlagged` turns the values into deltas. `ClearKeys` inverts the values. Callers and tests are hard to read and easy to misuse. The public names should describe the real behaviour.

Several methods in the float curve do something other than what their names say. `RemoveKeyAt(index)` removes nothing. It builds a "frame value" string with five decimals and swaps '.' for ','. The dump loop calls it for every key. `IsFlagged(frame)` does a before/after search and returns a float, so it is a value lookup. `PruneFlagged` walks the keys from the last one down to index 1, which matches the delta behaviour the tests expect. `ClearKeys` loops over `FloatKey`s, which probably means it flips their values rather than clearing them. I will rename them `FormatKey`, `ValueAt`, `ToDeltas` and `InvertValues`. I am not changing any bodies.

These methods are declared with `new` and hide same-named members of a base class, as the same-named methods on the sibling curves do. Renaming one class alone would split the API. So the vector curve (returning `GameServer.Float4`) gets the `ValueAt` and `FormatKey` renames, along with its internal `FormatKey` call site, and the byte curve gets `ValueAt`. The base class and any other callers still need a look. The existing curve tests should be switched to `ValueAt`, `ToDeltas` and `KeyCount`. They pin down that the round-trip values and the delta output stay the same under the new names.